The asset return (退库) code is hard to read and maintain because its local names say little or are misleading. The result object is `op`, the generated document code is `tcode`, the current asset id is `assetR10`, an UPDATE statement sits in the misspelled `retrunCancel`, and there are many generic names like `b`, `ret`, `strRet`, `iExec`, `drase` and `drawassetId`. The query builders also carry an unneeded temporary before returning. I want this file's revert and query methods to read clearly, with every name stating what it holds. Behaviour, generated SQL and returned results must stay exactly the same.

Right now `EamNewWebAppRevert` builds its result in `op`. It gets a document code from `CommonCodeInterface` through a variable named `com` and keeps the code in `tcode`. Each asset id from `assetIds` goes into `assetR10`, which is named after the detail table rather than what it holds. The per-asset UPDATE string lives in `retrunCancel`, and the executed row count in `iExec`. The helpers `EamIsCheckAsset` and `EamGetStatusById` return values named `b` and `ret`. Several query builders declare `strRet` as an empty string, assign the finished StringBuilder text to it, and return it on the next line. One builder uses `strRet` to hold the incoming query text while it swaps the `$$drawUserId$$`-style placeholders. The names are the whole problem. None of them is wrong in behaviour, but they make every read of this code slower than it should be.

I am keeping this to renames plus removing redundant temporaries. The SQL assembly in these methods is fragile and easy to disturb. A broader restructure could subtly change the strings sent to `DataAccessor`, and a cleanup should not carry that risk. So `op` becomes `result`, `com` becomes `codeInterface`, and `tcode` becomes `retCode`, matching the `ret*` fields on `msRevert`. `assetR10` becomes `assetId`, `retrunCancel` becomes `updateSql`, and `iExec` becomes `rowCount`. The helpers get `exists` and `status`. In the placeholder-replacing builder, `strRet` becomes `queryText` to match the sibling builders that already use that name. In the detail query, `drawassetId` becomes `assetIds` because `GetAssetIdForByRevertId` returns a comma-joined list, and `drase` becomes `drRel` because its rows come from `dtRevertRel`.

Where a builder only uses `strRet` to pass the result through, I drop the variable and return `sbSQL.ToString()` directly. In `GetAssetIdForByRevertId`, calling `querySql.ToString()` on a string does nothing useful, so I pass `querySql` straight in.

Name collisions are the main thing to watch. `EamNewWebAppRevert` already has a parameter called `assetIds`, so the loop variable has to be the singular `assetId` and not reuse the plural. The detail-query method has no existing `assetIds`, so the name is free there. The StringBuilder called `assetIds` inside `GetAssetIdForByRevertId` is in a different method and does not clash. In the builder where `strRet` becomes `queryText`, I need to confirm no `queryText` is already declared in that scope. The other builders that already have `queryText` also declared the now-removed `strRet`, so deleting it there leaves nothing dangling. `result` must not shadow anything inside `EamNewWebAppRevert`, and I should glance at the class for fields with the same names, since a local would quietly hide one.

Nothing outside this file should need to change. Every rename is local to a method, and no public signature, return type or `EamMsResult` field name changes. `ResultNum`, `ResultMsg` and `ResultCode` keep their values, including the "保存成功" and failure messages.

Tests should pin down that behaviour is identical. For a given `EamMsRevert` and asset list, the SQL statements collected into `oSQLList` should match exactly what they are today, including the `ASM_R10` inserts and the `ASM_A1` status update. The returned result should carry the same `ResultCode` from the code generator on success and "-1" on failure. Each query builder should return the same string for the same `msQuery.queryText`, with and without placeholders. The revert detail query should still fill the two "退库前使用…" columns from the matched relation rows.